The harness's Match3Scene does not match the real level screen, so several in-level features cannot be exercised.

- The hammer boosters sit loose on the main canvas, with no left panel, booster item, fade, placeholders or swing animations. Tests cannot pick a hammer, see its count, or use it on the board.
- The level has no settings panel (music, sound, exit).
- The delivery event's first-try note is missing.
- The lives popup's countdown label has nothing to write its time into.

These should all behave as in the game, so tests can cover hammers, in-level settings, the first-try note and the lives countdown.

Today Match3Scene lists `MainCanvas/Hammer` with a `HammerUIComponent` and `MainCanvas/RainbowHammer` with a `RainbowHammerUIComponent`, and nothing else for boosters. The `BoosterManager` and the tutorial fade controller get none of their hammer references. They are left without the UI items, the left panel's fade, the placeholders a picked hammer moves to, and the animation prefabs. The code probably expects these to be set and fails or does nothing when a hammer is tapped.

I want the hierarchy to mirror the game: a `MainCanvas/LeftPanel` holding Hammer, RainbowHammer, Fade, HammerPlaceholder and RainbowHammerPlaceholder. The value strings would then point `BoosterManager.hammerUIitem`, `rainbowHammerUIitem`, `leftPanelFade`, the placeholders and the two animation prefabs at those paths. The tutorial fade controller's hud hammer transforms and their original parent point at the same paths. The Fade stays hidden, since it only dims the screen behind a picked hammer.

Each hammer is really a button carrying a `Match3BoosterItem` beside its UI component. A tap runs the item's own `OnButtonClick`, which picks the hammer or opens the shop when none is left. The existing `Button(path, click, target)` helper only makes a bare Button whose click goes to a scene component of the target type. I would rather widen it than add a parallel helper. Extra components can go in as trailing params and be concatenated after the Button. A null target means the click lands on the object's own component.

A small `HammerButton(name, ui)` then builds both hammers the same way and binds the UI component's `boosterItem` to its own path. Hand-writing both entries would let them drift apart. The same widened `Button` covers the settings panel. There is a `SettingsPanel` on `MainCanvas/SettingsPanel`, with Settings, Music, Sound and Exit buttons routed to `SettingsButtonClick`, `MusicButtonClick`, `SoundButtonClick` and `Exit`. Music and Sound also carry an Image and their button components (`MusicButtonComponent`, `SoundButtonComponent`), which probably swap sprites on toggle.

The hammer swing prefabs need their animation events. With `ClipOnShow` and a 1-second clip, each fires `OnTriggerTouch`, `OnTriggerRelease` and `OnAnimationComplete`. This mirrors how the shuffle canvas's clip is declared. Without these events the hammer would never hit the square or finish.

`DeliveryEventFirstTryPanel` goes under MainCanvas hidden, because the code shows it only at a level's first try. `TimeDifferenceUI` gets a `TextMeshProUGUI` in the table of components that come with a given component. Its text write probably finds nothing otherwise. I should check whether other users of `TimeDifferenceUI`, such as the level popup's delivery area and booster labels, already supply their own text. The harness's mouse dispatch also needs a look: a tap on a piece with no collider should reach the square under the mouse.

Tests should pin down three things. First, the lives popup counts down second by second, and the shown mm:ss value drops by about a minute when the server clock moves 60 seconds ahead. Second, the first-try panel is active on loading the level fresh and is gone after the level popup closes. That same popup should show the event's countdown on its bar and leave the rainbow booster's unlimited label empty. Third, a hammer can be picked from the left panel and used on the board; how far that test goes still needs deciding.